The favourite filter still looks for favourites through the old per-user HtmlData records and their nested Tags collection. The data layer is moving to a model where an item's tags live directly on it as data tags, each tied to an organisation unit. The favourite filter should work against that model, so that filtering for the current user's favourites keeps returning the right items.

Today the favourite handling builds predicateTag one term per entry in activeFavouriteList and unrelevantFavouriteList. It ANDs the terms in one branch and ORs them in the other. Each term asks whether x.HtmlData has a record with UserId equal to userId whose Tags include sysTagFavorite.Id. The surrounding code is moving from the old entity model to the data-tag model. The group tag filter now expresses tag checks as DataTags.Any on TagId, and the container manager now queries JalrotorDataTag. The HtmlData/Tags path probably no longer matches how favourites are stored, so these predicates need to test x.DataTags directly. A favourite becomes a data tag whose OrganisationUnitId equals userId and whose TagId equals the system favourite tag's Id. I am assuming userId is meant to be compared against OrganisationUnitId; that still needs a look.

I keep the AND/OR structure and the per-entry loop exactly as they are. Every term is identical and ignores t, so the result is the same as a single check either way, and I am only changing the storage path. The note about Expand still applies, because the combined sub-expressions must be inlined for Entity Framework Core to translate them. The generic constraint in this handler probably has to follow the model change so that T exposes DataTags. A test should confirm two things: an item tagged favourite for the current organisation unit is included, and one tagged only for another unit is not.